When the player dies, the things in their bag are not left behind in the game scene. The bag's contents should stay where the player fell, in a drop container. Taking all from that container should put them back in the bag.

Today `DeathController.OnDie` is empty, so dying does nothing with the bag. Its fix will resolve a drop-from-player manager, and neither that manager nor its view is bound in this installer yet. Without a binding, injection into `DeathController` would fail when the scene loads. So the installer needs two bindings, placed next to the existing drop-container bindings. The view gets a new component on a new GameObject as a single instance. The manager is bound with `BindInterfacesAndSelfTo`, so any interfaces it implements (probably a tick or initialize hook for its breakup timer) are also picked up. Binding only the concrete type would lose those.

The manager's `[Inject] Init` reads saved drops and calls into the start ingredients, so those dependencies must already be bound in this context. That still needs a check. A test should load GameScene and dispatch `Die`. It should then check that the bag is empty, that one drop container holds the 3 wood, and that `TakeAll` gives all 3 back.